The lookup that reads a single Apothekengruppe from the data reader builds the object into a local variable and only returns it on the next line. I want that branch tidied so it returns the constructed object directly, with no change in behaviour.

When dataReader.Read() succeeds, the method builds an Apothekengruppe from the group number, group name, remark, active flag and IK columns. It stores the object in a local named apothekengruppe and returns it on the next line. The local adds nothing: nothing else reads it, and no logging or check sits between the construction and the return. I'll return the constructor call directly. The argument order and the column ordinals col_apoGrNr, col_apoGruppenname, col_bemerkung, col_isAktiv and col_apoIK stay exactly as they are.

The else branch is marked as one that should never happen. I'm leaving it alone, along with the nearby comment about an ApothekengruppeNotFoundException versus returning null. Deciding that is a separate question from this cleanup. Since behaviour doesn't change, any existing tests that load a known group and compare all five fields should keep passing as they are. If such a test is missing, it would be worth adding one, ideally including a group that is inactive.